A software change request whose title or description contains characters like "&" or "<" (for example "Doors & Frames" or "Width < 36 in.") does not come back as typed when it is saved and reopened. Such text should round-trip unchanged so that users' requests are not corrupted or lost.

The writer builds the request file by formatting raw user text straight into tagged lines: the title goes into the STL element, the description into LST, and the city, state, zip and country into the address line, each passed only through Denullify. An ampersand or angle bracket then lands in the file as markup, so the reader probably misparses it or finds no text where it expects the "1.1   DESCRIPTION" section. The reader currently takes the element right after the FindIndex result without checking it, so a miss there silently takes the first element, and a marker in last position can throw.

I'll escape free text at write time with SecurityElement.Escape in one shared helper used by the generic line writer and the header and body writers, not patch individual fields. I'll also guard the description lookup so a missing marker or a marker in last position yields an empty description. A test should write an enhancement request with "&" in the title and "<" in the description, then read it back and check success and exact text.